The GL account code change form and the fixed asset code change form each have a read-only description box whose field name ends in an unexplained numeric suffix, lblAccDescription_17 and lblChangeAssetCode_16. The asset one is also misleading, because it holds the asset's description, not a code. These names are hard to read and search for, and the UI tests that look the boxes up by field name use them too. The boxes should carry plain names that say what they show, and the forms should look and behave the same as before.

On the GL account form, the read-only TextBox lblAccDescription_17 is declared as a field and created in InitializeComponent. There it is given a WhiteSmoke background, Enabled = false, its location, size, TabIndex 34 and the placeholder text "Description", and it is added to Controls. In cmbGLAccounts_EditValueChanged it is cleared when EditValue is null. Otherwise it is filled with the Description of a GLAccount built from the parsed EditValue, which is the AccountLink. The fixed asset form works the same way with lblChangeAssetCode_16. Its value comes from a query on _btblFAAsset, and it falls back to an empty string if no row comes back or an exception is raised.

Nothing is broken in how these forms behave. The problem is the names. The suffixes _17 and _16 carry no meaning I can find, and "ChangeAssetCode" names the action, not the content. I'm renaming them to lblAccDescription and lblAssetDescription, so each name says what the box shows. I'm keeping the lbl prefix even though these are TextBoxes, not Labels. The nearby code uses that prefix for this kind of read-only display, and changing the control type or the prefix would widen the change with no benefit. The control stays a TextBox with the same properties, so the look and the tab order do not move.

Since this is only a rename, the real risk is missing a use. Each form has to change at the field declaration, the construction, the designer comment and property block, the Name string, the Controls.Add call, and every assignment in the EditValueChanged handler. In the asset handler that means all three empty-string fallbacks as well as the success path. The Name property needs attention because it is a string. The compiler will catch a stale field reference, but it will not catch a stale Name. I'll set Name to match the new field so that anything searching controls by name stays consistent. I should also check whether either form has a .resx entry or other code keyed on the old names. That probably isn't the case here, but I haven't confirmed it.

The tests are the other string-keyed consumer. They look up fields by name through Ui.Field<TextBox>(frm, "..."), so a rename that only touches the forms would compile fine and then fail at runtime with a missing field. Both test lookups need the new names.

The existing tests already pin down the behaviour I care about, and they should pass with only the name strings updated. In the GL test, a sub-account is selected in cmbGLAccounts and the description box reads "Sub of DG100". In the asset test, an asset is selected in cmbAssetCode and the box reads "Forklift". Both go on to check the validation messages on the change buttons. If these pass, I know the renamed fields exist and are the ones the handlers write to.